The seven-day check-in cycle length is hard-coded as a bare 7 throughout the reward code. It appears in the state validation, the wrap-around math, persistence repair and the UI loops. The wheel's eight sectors and the 430×932 screen size are repeated the same way. These values should come from one shared definition, so they can't drift apart and a change to the cycle length stays a single edit.

In RewardState, the constructor rejects a nextCheckInDay below 1 or above 7. Applying a DailyCheckIn record sets NextCheckInDay to record.Number % 7 + 1, so Number 7 wraps to day 1 and Number 3 gives day 4. The persistence repair path resets an out-of-range day to 1 and wraps with the same literal. The daily check-in screen sizes its arrays and loops with 7, and the wheel code uses 8 for its sectors. If one copy were changed without the others, validation and wrap-around would disagree.

I'll reference RewardCatalog.CheckInDays here in both places, and use it at the other sites too. The wheel literals move to RewardCatalog.WheelSectorCount, and the screen size moves to ScreenLayout.Width/Height. The hard-coded 45° per sector and the card layout math still assume eight sectors and seven days, so they need a look if those counts ever change. Behaviour should stay identical. A test should pin down that day 0 and day 8 throw, that day 7 is accepted, and that records numbered 7 and 3 produce days 1 and 4.